Patient ages in the outpatient client come out one year too high for anyone whose birthday has not yet come this year. Someone born 2000-12-31 shows as 24 on 2024-01-01 instead of 23. This happens whether the birth date comes in as a DateTime or as a date string. Staff depend on these ages, so each should be the person's real completed age as of today.

Today both converter methods in this class compute age as DateTime.Now.Year minus the birth year. That covers the DateTime branch and the parsed-string branch. The comment even admits a later birthday still counts. The result is only correct once the birthday has passed this year; before that it is one too many. The int branches pass an age straight through, so they stay as they are. The resource converters elsewhere are moving to a CalBirthday helper for the same fix. Here I keep the inline year difference and subtract one when today's date is earlier than the birth date shifted forward by that many years. That keeps the two methods self-contained and needs no new dependency.

I compare the .Date parts so the time of day doesn't matter. AddYears on a 29 February birth lands on 28 February in non-leap years. That person then turns a year older on 28 February. The comment must change to give 23 for the example. Tests should pin down the day before, on, and after the birthday, the Dec 31 / Jan 1 case, and a leap-day birth, for both DateTime and string inputs.